When the library is refreshed, for example by switching to the photo list, while thumbnails are still loading, some tiles stay blank and never get their picture. Every tile should end up with a thumbnail whatever moment the refresh happens, so the library never shows empty entries for media that exist.

When the library repopulates, the code earlier in each populate path probably stops the thumbnail loads that are running. Then it clears mediaLibrary[0].videoThumbnail and mediaLibrary[0].photo and re-adds the existing videoThumbnail and pictures entries. Those entries keep their currentLoad reference from the load that was cut off. I expect the loading logic treats a non-null currentLoad as "already loading" and so skips those items. The stopped load never finishes, so its tile stays empty. The fix is to clear currentLoad on each entry as it goes back into the list, so a fresh load can start. I prefer this to restarting or tracking the old loads, because a stopped load cannot be resumed anyway.

There are three spots: the video-only path, the photo-only path, and the combined path that rebuilds both lists. Each needs the same reset, or one refresh route would still leave blanks. The test should call PopulatePhotoList shortly after the library opens, while thumbnails are mid-load, let it run, and assert that every tile's selection_display has a texture. It should also check the tile count is right, to show nothing was duplicated.